The mosaic placement and rendering code marks each placed picture's shape with bare numbers: 2 for the 2x3 portrait shape and 3 for the 3x2 album shape. These literals appear in many places: the choice of shape, writing the anchor cell, averaging colours, drawing, and building the output list. A reader has to remember which number means which shape, and a mismatch would silently draw a picture with the wrong footprint. I want each of these places to refer to the shape by a readable name instead, with the generated mosaics staying exactly as they are now.

Right now the placement loop keeps a cur_type variable. When a 2x3 candidate gives a new minimum difference it is set to 2, and when a 3x2 candidate does it is set to 3. After the search, the loop checks cur_type against 2 and 3, marks the covered cells busy, and stores the same number into numberOfMassive on the anchor (top-left) cell. Later passes read that field back. The colour-averaging pass, the drawing pass and the pass that fills the oi array each compare numberOfMassive with 3, and anything else is treated as 2x3, as the existing comment says. So one meaning is spread across several literals in different methods, and they agree only by convention.

I'll replace every one of these literals with a named shape: Portrait for the 2x3 case and Album for the 3x2 case, cast to int where they meet the integer fields. I'm leaving cur_type and numberOfMassive as ints rather than retyping them as the enum. Those fields are probably used or serialized elsewhere, and changing their type would spread the edit well beyond this cleanup. Keeping the storage as int also means a cell that was never an anchor, and so presumably keeps numberOfMassive at its default, behaves exactly as before. The comparisons do the same work, only with readable names.

The main edge case is the numeric values. Portrait has to equal 2 and Album has to equal 3, or the behaviour changes. The mapping for the 3x2 branch is the one that matters most, because the later passes test only for 3 and let everything else fall into the 2x3 path. If the enum is defined elsewhere, I need to check that those two members carry explicit values and don't depend on declaration order. I should also look at what cur_type is reset to at the start of each placement iteration. It must not collide with either named value, or an iteration with no candidate could be read as a placement. The existing comment about a value of 3 meaning the 3x2 shape should stay accurate after the change.

Beyond this file, I should search the project for other comparisons of numberOfMassive or similar shape flags against 2 or 3, so that the naming is consistent everywhere. Any code that writes these values, such as saving or loading a layout, should use the same names. The definition of the named shapes has to be in a place this namespace can reach.

For testing, the important thing is that the output does not change. Building a mosaic from a fixed set of source images and a fixed master image should give the same placements, the same numberOfOutputImages2x3 and numberOfOutputImages3x2 counts, and the same oi entries as before. A small test should also pin the integer values of Portrait and Album to 2 and 3, so that reordering the enum later fails loudly instead of silently swapping shapes.